Every car render in CarRenderController allocates a new RenderTexture and never frees it. GPU memory therefore grows each time a car thumbnail is rendered, for example while browsing the garage. Rendering should reuse texture memory so that repeated renders don't leak.

Right now the render method constructs a RenderTexture with `new RenderTexture(pixelX, pixelY, 24, ARGB32)`. It sets that texture as `RenderTexture.active` and as `renderCam.targetTexture`, then reads it into `finalTexture` with `ReadPixels` and `Apply`. Nothing releases or destroys the render texture afterward, so each call keeps a GPU resource alive. The comment even says a fresh one is made on every call. Once the pixels are copied into the Texture2D, the render texture isn't needed anymore.

I'll switch to `RenderTexture.GetTemporary` with the same size, depth and format. Then I'll call `RenderTexture.ReleaseTemporary` right after `finalTexture.Apply()`. This pools textures of matching dimensions instead of creating and destroying one each time, which is cheaper if renders happen in bursts. Calling `Release` plus `Destroy` on the `new` texture would also work, but the pool fits this short-lived use better.

One catch: `RenderTexture.active` and `renderCam.targetTexture` may still point at the released texture. I need to check whether later code resets them. If it doesn't, they should be cleared before or after the release. A test should check that repeated renders don't grow the count of live RenderTextures and that the output pixels stay the same.